Filtering bookings by a booking-date range returns too many rows. The UTC bounds of a date range exclude their end, but the finder includes bookings stamped exactly at the upper bound. As a result, a month filter such as January also picks up bookings from midnight on 1 February. Bookings on the end bound must be left out. Fixation-number and tax-rate ranges must still include their end.

In FindAll, each active criterion becomes part of a parameterised where-clause. For BuchungsdatumzeitUTCVon the code calls AddRange on m_Date, and AddRange always emits ">=" for VonWert and "<=" for BisWert. The date range's UTC bounds come from DateRange.GetReweDatesUTC. Judging by how the budget tests pass the start of the next month as the end, that end is exclusive. With "<=", a booking whose timestamp equals the end bound falls into the range, so bookings right at the start of the following period are counted twice, once in each adjacent range. The VAT calculation for a single month probably sees this, since it filters by a DateRange too.

I could shift BisWert back by one tick before calling AddRange. That bakes an assumption about column precision into the finder, though, and I would rather state the intent directly. So AddRange takes an optional operator for the upper end, defaulting to "<=", and only the date case passes "<". MwstFixierung and the tax-rate range keep calling it without the argument, so their inclusive behaviour stays as it is. A null BisWert still adds no upper condition. I will add a short comment on the date case and adjust the method's doc summary to say the date end is excluded. A test should place a booking exactly at the end bound and check that a filter ending there excludes it, while a booking one moment earlier stays in.